Mighty Guy only grabs a wall when it lies straight ahead along his move input. If the player runs along a wall, or drifts diagonally past one, he slides by without taking hold, which feels broken. He should also catch a wall close by on either side of the way he is moving. Separately, his choice between driving and only watching should follow the same owner decision as his motion view, so the two cannot disagree about who controls him.

Today the grab branch flattens input.moveVector, returns if he is rising or the input is under StandInput, and then does one Cast along that direction within GrabReach. A wall beside his path is never found. I will keep the forward cast first, so a wall ahead still wins, and only when it misses try the horizontal perpendicular, Vector3.Cross(Vector3.up, toward), then its negation. The input check has already returned on a near-zero toward, so the cross product is never zero. It is not normalized, though, so I still need to check that Cast takes a direction and does not scale its reach by the vector's length. The short-circuit means hit comes from the first cast that succeeds. A wall behind him is still ignored.

For ownership, the present code repeats the motion view's rule by hand (motor authority when there is a motor, else the body's). I would rather ask the view through MightGuyRemoteMotion.For(body) and use its Owner, falling back to Watch when no view exists. Tests should cover a side grab while falling parallel to a wall, no grab while rising, and no grab of a wall behind him.